Opening a connection from the connection screen reads the combo boxes, the IP text box and the port numeric control from a worker thread, because the whole open routine runs inside Task.Run. WinForms controls should only be touched on the UI thread. Reading them off-thread can throw cross-thread errors or return unreliable values. The slow serial/TCP open should still stay off the UI thread so the form does not freeze, but every field should be read on the UI thread.

Today OpenConexao returns an int and is called from the event handler inside Task.Run. So comboBoxConexao.SelectedIndex, comboBoxPorta.Text, the baud, data bits and stop bits boxes, comboBoxParidade.SelectedIndex, textBoxIp.Text and numPorta.Value are all read on a pool thread. Only Indicador_lib.openSerial and openTcp need to be off the UI thread, because they are what can block. Everything else is plain control access and belongs on the UI thread.

I am making OpenConexao return Task<int>. It reads the fields into locals synchronously, and then wraps only the library call in Task.Run, capturing those locals rather than the controls. The caller just awaits OpenConexao(), so the handler resumes on the UI context as before. I could have wrapped the reads in Invoke inside the existing Task.Run, as the report screen does. But reading before the task starts is simpler here, because the reads are trivial and need no marshalling. The int.Parse calls now run on the UI thread, before any task exists, so a bad baud or bits value throws synchronously from OpenConexao. The await does not surface it. The caller's handling should probably still catch that, but it needs a look. The parity index still follows the designer order 0 None, 1 Odd, 2 Even, and I am updating the summary comment to say where each part runs.

A test should check that opening serial and TCP connections no longer raises cross-thread exceptions with control checking enabled. It should also check that a non-numeric baud value still ends in the failure path, so ChangeModeConexao unblocks the form.